The quality-preset test clicks Quality/Fastest the moment the menu starts. If the menu has not finished setting up, that click is probably lost, and the test stops reliably proving that the chosen preset is applied in the Game level every time.

Right now M9_QualityPresetAppliesInTheGameLevelEachTime sends the OnClick to Quality/Fastest as its very first command, before any frame has run. Whatever wires the quality buttons, or applies the stored preset on startup, probably runs during the first frame. If so, a click on frame zero can arrive before anything is listening. It could also be overwritten afterwards. Then the checks for AmbientObscurance and Vignetting being disabled depend on startup order and not on the click itself. Other changes in the project may shift that order, so I want the test to stop relying on it.

I could move initialization earlier in the game code. But the test's job is to act like a player, and a player can't click before the first frame is drawn. So I add a single "frames 1" before the first send. That matches how the script already advances "frames 2" after each load of the Game level. The rest of the script and its assertions stay as they are, and they still check that the Fastest effects are off in the Game level.